Setting client data whose value contains a double quote produces a malformed command. The embedded quote ends the quoted argument early, so the appliance receives a different value or rejects the command. Values holding quotes, such as serialized JSON, should arrive intact, and a null value should be sent as an empty value.

In SetWindowClientData, the command wraps the window name, client name, value name and value in quotes exactly as given. A value like a JSON blob has its own quotes, and the first of them closes the argument, so the appliance parses it wrongly. I plan to double every quote inside the value, which is how the command syntax escapes a quote within a quoted argument. The doc comment has to say that only the value is escaped. A null value currently concatenates as an empty string. With a Replace call it would throw, so I coalesce it to string.Empty first to keep the empty quoted argument.

I leave the names alone. They act as identifiers, and escaping them could change how existing data is looked up. The same unescaped pattern appears in the other SetWindowClientData, SetControllerClientData, SetSourceClientData and SetLayoutClientData builders, so they should get the same fix. A test should check the exact command string for a value with quotes, a null value and an empty value.